The DataGridView2 constructor builds the two context-menu entries, "复制(&C)" and "导出(&O)", in local variables named toolStripMenuItem and toolStripMenuItem2. These names say nothing about which entry is which, so a reader has to check each Text or Click assignment to tell copy from export. The locals should have names that say what each item does. The menu's behaviour must stay exactly as it is.

Today the constructor sets RowHeadersWidth to 48 and creates two ToolStripMenuItem instances. The first has the text "复制(&C)" and is wired to 复制ToolStripMenuItem_Click. The second has the text "导出(&O)" and is wired to 导出ToolStripMenuItem_Click. If base.ContextMenuStrip is null, it builds a new ContextMenuStrip, adds both items and assigns the strip. Otherwise it appends both items to the existing strip. The only problem is the generic local names, which make the two branches harder to read because each one adds "toolStripMenuItem" and "toolStripMenuItem2". The same cleanup is probably going on elsewhere, for example with the "aa" dialog variables in the frequency-table double-click handlers.

I am renaming the two locals to copyItem and exportItem and leaving the two Chinese-named handlers alone. Those handlers may be referenced elsewhere, and renaming them would widen the change without any gain here. The locals are confined to this constructor, so the rename cannot affect other code. I have to update both branches so that each one still adds copy first and export second. The item order, texts, mnemonics, handler bindings and the reuse of an existing menu all stay the same. A test should check that a fresh grid ends up with a ContextMenuStrip holding these two items in that order. It should also check that a grid with an existing strip keeps its own items and gains these two.